Several public members in the quiz and stage code have misspelled names: the quiz-splitting method is called SaperateQuiz, the stage level exposes CurrectActorQuizzes, CurrectActorQuizCount and Total_JudgemnetFail, and there is a region named AddItemFunctios. These typos make the code harder to search and read, and callers, including the tests, have to copy the mistakes. The members should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

In the main game window, ShowQuiz highlights keywords and then calls SaperateQuiz to split the text on the '#' separators into q1 and q2. InactiveNextQuiz reads DaStageGameLevel.Instance.CurrectActorQuizCount. The result popup fills its fail count from Total_JudgemnetFail. The logic is fine. Only the names are wrong, so this is a rename with no change in behaviour.

Each rename has to cover the declaration and every call site at once, or the build breaks. The stage level class declares CurrectActorQuizzes, CurrectActorQuizCount and Total_JudgemnetFail, and uses the first two in ShowQuiz and NextQuiz. It also has a private calculateInfomation, which I fix while I am there. The game tests call SaperateQuiz and CurrectActorQuizzes directly, so they need the same renames. The region label AddItemFunctios is only a comment-level marker, but I correct it for consistency. In the DreamHistory button code I also fix the NSEtting class name and tidy the EventTrigger setup. There, a local variable named EventTrigger shadows the type, and an entry is named presss. I rename the local to eventTrigger so that EventTrigger.Entry refers to the type again.

I deliberately leave the Popup_Retry.Judgemnet_Fail field as it is. It is probably a serialized UI reference, and renaming it could drop the assignment made in the inspector. That needs a separate look with FormerlySerializedAs or a prefab check.

No new tests are needed. The existing ones must still pass after the renames. In particular, the separation test should still produce the same highlighted q1 and q2 strings, and the quiz flow tests should still compare answers through CurrentActorQuizzes.